The scene builder threads a `gwen` GameObject through the menu and inventory setup helpers even though neither seems to need it. That makes the signatures misleading: a reader assumes the UI or inventory depends on the player object when it apparently does not. The unused dependency should go, so the menus can be built from the fader alone. Separately, the hard-coded enemy spawn positions in onslaught mode carry no explanation, and a short note on why they sit where they do would stop someone "tidying" them.

Right now the scene setup calls Menus(fader, gwen), and Menus only passes gwen on to Inventory(ui, uiObj, gwen). Inventory builds the inventory source object and the OutbreakInventoryManager. From what I can tell the gwen argument is never actually read there. It is probably left over from an earlier wiring. With no other files involved, dropping the parameter from both helpers and from the call site is a self-contained cleanup. If Inventory did still touch gwen somewhere, the compiler will tell me at once, so there is little risk of a silent behaviour change.

I considered leaving the parameter and assigning it to something in the inventory, in case future code wants the player. That would keep a dependency nobody uses now, and adding it back later is trivial. Removing it keeps the helper signatures honest about what the UI needs. The health.onDeath hookup to ui.deathManager.OpenMenu stays as it is. So does the flashlight's ordering after the inventory.

The onslaught spawn points are four fixed positions with z at -20 and x at plus or minus 30. That puts them behind the camera and well off to its sides. My understanding is that SpawnEnemy only uses spawn points it considers off screen, so these values matter. I still need to confirm that check before I rely on the comment. A one-line comment there explains the intent without changing any values. To test this, build the scene in both normal and onslaught modes. Check that the menus, the inventory, and the death menu on health loss still work, and that enemies still appear from those points.